The Patio Shopping Maceió import controller has its Varejo Fácil API address written into the code, like the other store controllers. Changing a store's host means editing and redeploying code. Each store's base address should come from application configuration instead.

Today the action builds two Refit clients from literal strings. `api` points at the unversioned base and is used for login. `api1` points at the same host with "v1" appended and carries every data call. The comments say the token is re-fetched before each page, so only the addresses are tied to code. The same pattern repeats in every store controller, and those are moving to a `VarejoFacil:<STORE>` configuration key. This one should follow that convention under `VarejoFacil:PATIO_SHOPPING_MACEIO_AL`.

I read one key and derive the v1 address by appending "v1". I do this instead of keeping two keys because the two clients must always share a host. The catch is that the configured value has to end with a trailing slash, or the result becomes "...apiv1". If the key is missing, the value is null and the client gets just "v1", which probably fails when the client is created. The appsettings files for each environment need this key, and the controller needs `_configuration` available, probably as an injected `IConfiguration`; that still needs a look. A test should check that both clients resolve to the configured base and to base plus "v1".